Several actions in this device window crash the utility or leave it in a bad state. Choosing a log file or an EEPROM export file that cannot be created, such as a read-only or locked path, throws an unhandled exception. Entering an EEPROM value that is not a number from 0 to 255 does the same. When the window is set up again, a second calibration panel is stacked into the calibration tab. Breaking an upload can also leave the next Upload trying to use a bootloader that was never created. Each of these should fail gracefully, with a clear message where the user made the mistake.

The setup method builds a new ucCalibration_TCP3500_1048G every time it runs and adds it to gTabCalibration at column 1, row 1. If that method runs more than once, for example on a reconnect, a second panel lands in the same cell and the old one stays in the grid holding its reference to the window. I'll create and add the panel only when calib is still null. Removing the old child and replacing it would also work, but it throws away the panel's state for no benefit.

Both file pickers call File.Create(...).Close() directly. The log file needs to exist for the later File.Exists check in btnTabInfoEnableLog_Click, and the export needs an empty target for ExportEepromTable. A path the user cannot write to makes File.Create throw, and nothing catches it. I'll wrap each call, show "Cannot create log file !" or "Cannot create eeprom file !", and return so nothing after it runs on a bad path. A bare catch is coarse, but any failure here means the same thing to the user. The EEPROM edit has a similar problem: Convert.ToByte on tbDec.Text throws for non-numeric or out-of-range text. I'll catch that, show "Incorrect eeprom value! ", and skip the write.

The break handler always clears device.bBroadCastEnabled. If only the broadcast bootloader exists, the next Upload then selects device.Bootloader, which is null. I'll clear the flag only when device.Bootloader is not null. Forcing the flag regardless of which bootloaders exist is what causes the fault. I still need to confirm how device.Bootloader ends up null, and whether Upload itself needs a null guard as well.

The same faults probably exist in the other TCP3500 device windows, so they need the same treatment with their own message icons kept. Tests should cover these cases:
- Running setup twice leaves exactly one calibration child in gTabCalibration.
- A read-only path shows the message and leaves the log file text unchanged.
- Inputs such as "abc" and "256" show the EEPROM warning and write nothing.
- Breaking with only the broadcast bootloader present keeps the flag set.